Several requests the client sends carry too little to act on. Equipping a weapon, armor or accessory, and using an experience item, send only a result code: nothing says which pirate or which item. Starting a plunder names the NPC but not which slot or stage was picked, and taking a treasure does not say which treasure. The other end therefore cannot tell what the player actually did. These messages should carry the character and item identifiers, the plunder index, and the treasure id. They should survive a round trip, so that tests reading the client's outgoing frames can check them.

Today the serializer for Message.Module.Port.EquipAccessory, EquipArmor, EquipWeapon and UseExpItem writes a single thing: a field 1 header followed by the Result enum, switched through its known values. The matching Read maps field 1 back to Result. Plunder.PlunderStart writes its NPC as field 2 alongside its first field, and Plunder.TakeTreasure writes only Result as field 1. Whatever the player picks in the panel, the bytes on the wire are the same, so a server or a test sitting on the far side of Galrolio.Network has no way to learn the character UID, the item UID, the chosen plunder index, or the treasure.

The message classes for the four Port messages now get CharacterUID and ItemUID int properties. PlunderStart and TakeTreasure probably need Idx and Id properties in their own class definitions, and I have to confirm those exist. This serializer is hand-written per type, so every new property needs a Write branch and a Read case, or it silently never reaches the wire. For the Port messages I am putting CharacterUID at field 1, ItemUID at field 2, and moving Result to field 3. The obvious alternative the code suggests is to leave Result on field 1 and append the new fields after it, which would keep old payloads readable. I am not doing that because the field order probably has to match the counterpart's message definition, where the identifiers come first. The numbering has to agree with that definition exactly, so I will check it before settling. For PlunderStart, Idx takes field 3, and for TakeTreasure, Id takes field 2. Both go after the existing fields, so nothing shifts there.

I am following the file's existing conventions. Int fields are written only when non-zero, using a Variant header and WriteInt32, just as NPC already is. Result keeps its unconditional header and the enum switch that throws on unknown values. Read gets a case per field number, and unknown fields still fall to the default and end up in extension data through AppendExtensionData.

Edge cases: a zero UID or index is simply omitted, and on read the property stays at its default of 0, so the round trip still holds. I should make sure no real character, item or slot uses 0 as a meaningful value, since it would look identical to "not set". Negative values still encode, only longer. The field renumbering means a payload written the old way, with Result on field 1, would now be read as a CharacterUID and leave Result at its default. Both ends therefore have to move together. I also need to check that no stored or cached message bytes depend on the old layout.

Beyond the serializer and the message classes, the code that builds these requests needs to fill in the new values. That means the equip and exp-item actions reachable from SimpleCardInfoPanel's buttons, and the plunder flow. Otherwise the fields exist but always go out as zero and are dropped.

A test should drive the panels through their handlers and then read the next frame on the Wire with Next<T>. Next checks the type hash and deserializes with Client.Unity.Serializer. The test should assert that CharacterUID and ItemUID match the pirate and item that were clicked, and that Result still decodes correctly now that it sits on field 3. It should check the same way that PlunderStart carries the selected Idx and TakeTreasure carries the treasure Id. A direct round trip with all-zero values would also confirm that omitted fields come back as 0.